The HRIS UX pages pass a confusing mix of message-type names to the status label: Instruction, Info, UserMsg and others. They do the same for record-status and page-status names. On this template-rules page, the blank reset and the "saved/deleted successfully" notices should use the shared information message type. That way they match the other pages and any renamed enum set used across the project.

On this page, Utilities.SetMessage is called with MessageType.Instruction in four places. The first is the blank reset near the top of Page_Load, before the IsPostBack check. The second is the "Record saved Successfully." notice after saving a rule, followed by RetrieveTemplateRules and ResetDetail. The third is the "Record deleted Successfully." notice after a delete. The fourth is the save notice in the template save path before PopulateTemplatesDropdown. The neighbouring pages are moving to one vocabulary: Info and UserMsg become MessageType.Information, RecordStatus.Current and Actived become Active, and CurrentStatus New/Deleted/Updated become Insert/Delete/Edit. Instruction is one of the names being folded in. It probably no longer exists on the enum, so the page would stop compiling if I left it.

I map every Instruction use to Information rather than a different type. These are neutral or success messages, which fits, and the imgsuccess/imgerror toggles next to them stay as they are. The error paths on this page probably use a separate error type, and I leave them alone. I still need to check whether this page uses any other renamed names, such as RecordStatus or CurrentStatus values, that need the same update. A test should confirm the page builds, and that after a save or delete the label shows the success text with the information styling and the success image visible.